The line-received handlers in the TabControl code that append or set text on the discovery details and Add-to-PRTG text boxes wrap each assignment in a redundant extra pair of braces inside the Invoke lambdas. This adds noise and makes the handlers harder to read. They should be tidied with no change in behaviour.

Each of these handlers marshals onto the UI thread with _form.Invoke and an Action lambda. Inside the lambda body there is a second, pointless block around a single statement. Two handlers append the received line with += (one to DiscoveryDetailsTextBox, one to AddToPrtgTextBox), and one replaces DiscoveryDetailsTextBox.Text with only the latest line. The inner block declares nothing and scopes nothing, so it is only visual clutter. It probably has to do with earlier editing. I could go further, for example turning the lambdas into expression-bodied ones or sharing one helper. But that would change the shape of the code more than this cleanup needs.

I'll drop the inner braces and keep the lambda bodies, the Invoke calls and the comments as they are. That includes the comment noting that earlier text is discarded. Behaviour doesn't change: Invoke still blocks the caller until the UI thread applies the update, and the append and replace semantics stay the same. No other code needs to change. A build plus the existing behaviour is enough; no new test is needed.